The end-to-end search test passes or fails depending on what ran earlier in the same process. Because each MainFrm is only hidden and never disposed, an earlier test leaves one in Application.OpenForms. This test then sees "a MainFrm is open" at once, before its own search has finished. It also picks the wrong cleanup path. Its cleanup disposes every other open form, including forms it did not create. The test should wait for and judge only the window its own search opens, and tear down only what it owns.

Right now the test waits on Application.OpenForms.OfType<MainFrm>().Any() to decide that SearchFinish has opened MainFrm. The finally block uses the same check to choose between clsMonitor.subLastClear and subStopSearchSystemAddress. Since MainFrm's clock thread lives as long as the process, MainFrm is hidden rather than disposed. So a hidden MainFrm left over from an earlier test makes both checks true right away. The wait returns before the search is done, the address assertions run against G_dicSystemAddress too early, and the cleanup may call subLastClear even though no monitor loop was started for this run.

I will snapshot the MainFrm instances that exist before the LoadFrm is created. The condition then becomes a MainFrm that is Visible and not in that snapshot. Both the wait and the finally branch use this one condition, so they cannot disagree. The visibility check matters too. A newly created MainFrm that has not been shown yet should not count, and neither should an old hidden one. Comparing counts would be weaker, because it breaks if another form closes in the meantime. Tracking the exact instances avoids that.

The cleanup loop currently disposes every non-MainFrm form. That can close forms owned by other tests or by the fixture. I will narrow it to dispose only LoadFrm, which is the form this test creates, and keep hiding MainFrm. The test should still confirm the ODU addresses 104 and 105 and the IDU addresses 3 and 4. It should pass whether it runs alone or after another test that left a MainFrm behind.